A short path counts as under the energy system whenever it starts with one of the energy-system short names. Because of that, an emulator path like "emul1_" is wrongly classified and rooted at energy system 1, since it begins with "em". Only real equipment paths should match, meaning a known short name immediately followed by an equipment id, for example "dc1_" or "dcdc1_". The DC/DC converter also needs to be recognised as energy-system equipment.

At the moment ShortPathIsUnderEnergySystem takes each name from GetListOfShortNamesUnderEnergySystem and returns true if shortPath.StartsWith that name. A pure prefix test is too loose. "emul1_" passes because of "em" even though it is an emulator. Any longer name that shares a prefix with a listed one passes the same way. I want the first segment to be the short name followed directly by the equipment id. The cheapest check is that the character right after the name exists and is a digit, so I'm not parsing whole segments. This also accepts "dcdc1_" through "dcdc" and rejects it through "dc", since 'd' is not a digit. That only works if the DC/DC converter's info is in the list, so I'm adding InfoDCSystemConverter to it.

The length guard matters. A path that is exactly a short name, with nothing after it, now returns false and does not index out of range. The inventory code that appends "/site/energy_system/1" uses the same prefix test, so it gets the identical digit check and the two stay consistent. Tests should cover "dc1_" and "dcdc1_" matching, "emul1_" and a bare "dc" not matching, and an "em" path followed by an id still matching.